The BriteTia parser has local variable names that say the wrong thing about what they hold, and this makes the code hard to follow. In parserLocation, the whole decoded packet is stored in a variable named as if it were the terminal number. In the text-protocol path, the variable named as a head index actually marks the position just past the closing ')'. A field-order comment also misspells "Status". I want these names and the comment corrected so they match what the code does. Behaviour must not change at all. This matches the naming cleanup being done in the other parsers.

In parserLocation, the result of PacketUtil.decodePacket(bytes) is stored in terminalNumArr. Everything after that treats it as a whole packet. It checks that the length is at least 13 and reads the message id at offset 1 and the attributes at offset 3. The device id comes from the six bytes at offset 5, the flow id is read at offset 11, and the body starts at offset 13. The terminal number is only one slice of it, the deviceID taken with Skip(5).Take(6), so the name hides what the array is. I'm renaming it to packet everywhere it is used. That covers the null check, the length check, the three BitConverter reads, the deviceID slice and the body slice.

The text-protocol method has headindex, set to Common.BytesIndexOf(bytes, 0x29)+1. Byte 0x29 is ')', the end of a frame, so the value is the position just after the frame's end. The code uses it to take the frame and to leave the rest in endbytes. It is not a head at all, so endIndex describes it better. The `> 0` check still works the same way. A missing ')' probably makes BytesIndexOf return -1, which gives 0, and then everything goes to endbytes. The `bytes.Length > endIndex` guard keeps the same bounds.

I'm also fixing "Statues" to "Status" in the comment that lists the field order. That is the only comment I'm touching. I could change more, such as the odd endbytes field or the spacing of itemList, but I'm keeping this to names whose meaning is actively misleading. That keeps the change easy to review. The same idea drives the matching renames in the other parsers: checksumBuf becomes frameBuf, latittude becomes latitude, islocked becomes isUnlocked, and key2code becomes cardNo. Before finishing, I should search this file for any remaining use of the old names so nothing is left half-renamed. They are all locals, so nothing outside the method can depend on them.

Since nothing is supposed to change in behaviour, tests should lock in the current outputs. For the binary path, a 0x200 location frame should give the same DeviceID with the leading zeros trimmed, and the same parsed location. A frame shorter than 13 bytes should return null, and a decode failure should leave the whole input in endbytes. For the text path, input with a trailing fragment after ')' should split into the parsed item and the leftover bytes. Input with no ')' should end up entirely in endbytes.